Pair.CompareTo in the layout code returns the wrong result today. Two pairs holding the same two objects report 1, as if they differed. Pairs with different members, and non-Pair arguments, report 0, as if they matched. Anything that relies on this comparison to match pairs gets the opposite answer. Equal pairs should compare as 0 and unequal ones as non-zero.

Right now CompareTo casts a Pair argument and checks _firstObject and _secondObject by reference. It returns 1 when both match and 0 otherwise. Any argument that is not a Pair also gets 0. That is backwards against the IComparable convention, where 0 means equal. So any sorted or keyed use of Pair would treat distinct pairs as duplicates and identical pairs as different. The fix is to swap the two results in the Pair branch and to return 1, not 0, for a non-Pair argument. That way nothing foreign ever looks equal. I'm not making this a true ordering. The member objects are arbitrary objects with no order to use, so 1 simply stands for "different". Order matters: (a,b) against (b,a) must not be equal. Callers of CompareTo still need a check that they only test for zero.

The test should pin both sides. The same two objects in the same order must give 0, and the swapped order must give non-zero.